The static helpers on the invite toggle name their component parameter `temp`. That hides what the argument is: the toggle being set up or updated. The sibling row prefabs use the same vague name. We want clearer parameter names so these helpers read at a glance, with behaviour unchanged.

`U_InviteToggle` exposes two static helpers. `Init` wires `SelectThis` to `P_EventType.OnDown` and `OnClick` to `P_EventType.OnClick` on the instance's `Trigger`. `SetSelected` stores `ifSelected` in `isSelected`, swaps `mImage.sprite` between `tog_selected` and `tog_unselected`, then calls `OnChangeInvitePrefabToggle`. Both take the instance as a parameter called `temp`, which says nothing about what it holds. I'll rename it to `toggle`. Converting these to instance methods is an option, but it would change the call sites in `U_InvitePrefab`, and this is meant to be a naming cleanup only.

A parameter rename in C# doesn't break positional callers. I still need to check whether anything passes the argument by name, because that call would stop compiling. In the same pass I'm renaming `temp` to `row` in `U_InvitePrefab` and `U_LBPrefab`, since each of those instances is a list row. No new test is needed. The existing behaviour around selection state and sprite swapping should simply still hold after a compile.